The product and vendor-update endpoints in ProductRepository are hard-coded, so each environment (test, staging, production) needs a rebuild to point at a different backend. They should be configurable per deployment. When nothing is configured, they should keep today's default addresses.

ProductRepository builds its requests from two string fields, _productUrl and _updateFunctionUrl. Both are set to fixed literals, so the only way to switch environments is to edit and recompile. I'll read each one from ConfigurationManager.AppSettings, under "productsService" and "vendorUpdateService". If the key is missing, AppSettings returns null, and I fall back with ?? to the current literal, so existing deployments keep working unchanged. A key set to an empty string is different: it passes through as an empty URL rather than falling back. That's worth noting in the config guidance. The lookup runs in the field initializers, so it happens once per instance on construction. That's fine for app settings, though a later config change only applies to newly created repositories.

The same pattern applies to the other repositories and helpers that hold endpoint literals. "vendorUpdateService" is shared with PublicationsRepository, so one setting moves both. I need to add using System.Configuration here. The project probably also needs a reference to the System.Configuration assembly, which I should check. The sample config files should document the new keys. A test should pin two things: with no setting, the URLs match today's defaults; with a setting present, the configured value is used.